Level-1 skeletons hit far too weakly: their physical attack starts at 10, below the hero's defence of 12, so a slash barely scratches the hero. Skeletons should be a real threat, taking a few percent of the hero's HP per hit at every level. Skeleton deaths also need to stay right. Their row has no death animation, so a dying skeleton should fall as a ragdoll or be replaced at once by its cut body. Either way it should be gone within a few seconds.

Template 10 in the monster table gives skeletons physical attack "8+X*2", which is 10 at level 1 and 14 at level 3. Against the hero's defence of 12, a level-1 slash deals little, and probably nothing before any floor on damage. The level test only checks that the hero's HP drops, so it cannot catch this. I want to raise the formula to "20+X*5", giving 25 at level 1 and 35 at level 3. I am raising the base, not only the per-level step, because it is the low-level fights that feel toothless. The database test's level-3 figure and the wave test's level-1 figure both have to follow.

The hit test should then pin the exact loss. That is 25 times the M_Slash multiplier of 1, minus 12 defence, so 13. With miss rate forced to 0, the only randomness left is a critical, which gives 19.5, so I accept either value.

I also want a death test, because the death path branches. If the skeleton is cut apart, the monster object goes and LifeTime pieces should exist. Otherwise it should have EnableRagdoll set and must not set the animator's "Dead" bool, since it has no such animation. In both cases it must be destroyed within about 5.5 seconds. I still need to check how the monster death code picks between these paths for this row.